The class that collects package relationships for the XLSX export has an unclear name, zgrZ. Only a trailing comment hints at its purpose. Every place that builds a relationship set must be read closely to see what it is. The class should have a name that says it holds a list of package relationships, so the writer code can be read and maintained without guessing. Export output must not change.

Right now XLSXWriter creates a fresh zgrZ in four places. WriteRootRels uses one for the workbook link. WriteWorkbookRels uses one for the sheet relationships. Per-sheet code uses one for a background image and the drawing. Drawing rels use one when a sheet has pictures or shapes. Each then calls AddRelation and passes the set to a writer. The class itself keeps a counter, fileId, that starts at 1, and a list, xkDcQ, of PackageRelationship entries. So it is an ordered list of package relationships, and I'll rename it to PackageRelationshipList to match the element type it already holds. Wrapping it or adding an alias would leave the unclear name in use, and a plain rename is smaller.

The rename has to reach every use of the type. That means the class declaration and constructor, the four construction sites here, OZXLSXStreamWriterRelationships.WriteDocument, and XlsxPartWriter.WRITE_RELATIONSHIPS. The remaining references elsewhere in the project still need a search. Behaviour must stay the same: ids still start at 1 per set and entries are written in insertion order. A test should build a workbook with a background image and a drawing, then check that the rels parts come out byte-identical, with rId1 and rId2 in the same positions as today.